A quest test in Issue26Tests fails whenever the player picks up money on the way to finishing the quest, for example from a killed target. It expects the player's money after hand-in to equal the quest reward exactly. It should check that the reward is added to whatever the player already holds.

Right now the test completes the quest, waits until the status is "Completed" and the MissionCompleteMarker sits over the quest ender, then talks to the ender and clicks QuestActionButton. It then asserts that the money count equals quest.reward1.invItemCount. That only holds if the player had no money beforehand. If a killed target drops cash that the player collects, the total is larger and the test fails even though the reward is paid correctly. This probably shows up now because related changes, such as the Issue36 work that kills quest givers, make kills and drops more common in these runs.

I could clear the money first or stop the pickups, but that would interfere with the game state under test. Instead I read run.player.inventory.money.invItemCount just before Talk and assert that it afterwards equals that value plus the reward. This pins down exactly the increase at hand-in, whatever was collected before. I also add a comment explaining why the baseline is taken.